The jump skill action sometimes moves a card backward, or fails to move it forward. When the adjacent target spot is behind the performer, the card should stay on its current line. A jump should never carry a card backward on the battlefield.

The comment above the clamp says it stops a jump from going backward: if the adjacent spot is behind the performer, the performer stays on its line. The code does the opposite. In the commented branch, any `toLine` greater than `context.performerCard.battleFieldPosition.line` is reset to the current line, so forward moves are blocked and backward moves pass through. The else branch, probably for the opposite line orientation, mirrors this with the reverse comparison and is inverted in the same way.

The fix is to swap the comparison in each branch. The first branch then keeps the current line whenever `toLine` is smaller. The else branch keeps it whenever `toLine` is larger. I could use Math.Max and Math.Min instead, but the ternaries match the surrounding style. When `toLine` equals the current line, both versions give the same result. Setting `lookForward` from `jumpForward` afterward does not change. A test should cover both orientations: a spot behind keeps the card on its line, and a spot ahead moves it there.